When the host runs the game a second time in the same process, objects from the earlier run, including the old Account, still receive the game's events. Each run should start like a fresh process, with nothing from a previous run listening or reacting to events.

The Game constructor already resets some process-wide state. It points PlayerLoop at the data folder and clears Account's private static m_instance by reflection, so a new Account gets created. EventSink's static events are never cleared, though. Any handler an earlier run subscribed, the old Account probably among them, stays attached and keeps firing alongside the new run's handlers. I could unsubscribe each listener by hand, but that depends on every class cleaning up after itself. It is simpler and more complete to walk EventSink's non-public static fields and null every field whose type is assignable to Delegate. That catches the backing fields of field-like events without listing them by name, and events added later are covered automatically.

The reset has to happen before Scene.Build, because the new run's objects will subscribe from then on. Tables get matching teardown elsewhere: DoDestroy now uninitializes its players and clears m_Players, so seats stop answering the table's events. A test should run the game twice and check that an EventSink event raised in the second run reaches only second-run listeners.